The engine selection list needs to show each engine type as one entry that groups its variants. That entry should carry a combined variant name (for example "A1-3"), one fuel type or "mixed", the specifications that apply, and the rating field for every mode. The engine data object cannot supply any of this today. It has no variant name read from the engine data's Name attribute, no single fuel type, no flat view of its specifications, and no rating points tied to a mode and fuel type. Without these, the grouped selection entries cannot be built.

Today the engine object holds Specification, SpecificationUnrestricted, ModeItems and a link to EngineType, which owns the RatingField. The selection item now groups several engines and needs per-engine facts it cannot get. It needs a variant name whose last character tells variants apart, a fuel type, a 1/0 mark for each specification, and the rating points repeated per mode. I add Name as an XML attribute because it belongs in the engine data. Everything else I make computed and XmlIgnore'd, so it always follows ModeItems, the specifications and the linked type, and the serialized form gains nothing beyond the name. RatingFieldPoint already carries new EngineMode and FuelType fields, and FuelType already gains Mixed, so the rating points can be built from modes × points.

There are a few edge cases. When ModeItems is null, FuelType gives MissingType. On an empty list, FirstOrDefault returns the enum's default value, which matches MissingType only if MissingType is the zero member, so that still needs a look. SpecificationItems unions both collections before ToDictionary, so duplicates cannot collide. RatingFieldPoints is empty while EngineType is unlinked, and probably also when the rating field has no points. It copies Name, Number, Speed and Power, but not MeanEffectivePressure. GetRatingPointByModeItem returns null for a null mode item, since the comparison never matches. IsLetterExistInString is an ordinal, case-sensitive Contains, and it throws on a null value.

Tests should pin down several things. FuelType should be taken from the first mode, and null modes should give MissingType. SpecificationItems should hold 1 only for entries in Specification and 0 for entries found only in SpecificationUnrestricted. The count of RatingFieldPoints should equal modes times points, with each point's mode and fuel type set. GetModeItemBySpecification should return null for an absent mode. Name should survive an XML round trip.